The startup path after a new game or a save load calls inventory-refresh helpers whose names and comment only say the inventory is "reset and refreshed". That does not say what is rebuilt. Startup should read plainly: rebuild the characters' items, then the points' caches.

StartGame either sets up a new game or loads the named save. On both paths it then calls InventoryRefresher.Reset() and then InventoryRefresher.Refresh(). The comment says this makes the inventory reflect the new state. The names hide what really happens: the characters' items and the points' caches are rebuilt as their item classes. Elsewhere the same vague helpers are used for unrelated jobs. After a death Refresh turns equipment into loot, and before a description card is built SetParametrCharacterPremission and ClearNewDescriptionWindow rebuild the selected slot subject. So a generic "Refresh" cannot be read safely at any call site.

I am splitting the work into intent-named calls. StartGame gets RefreshCharacters followed by RefreshCaches, and I am updating the doc comment to say exactly that. I am not keeping one catch-all entry point, because that is what made the death callers misleading. Characters must come before caches, and that order is probably significant, so I am keeping it explicit. The other call sites move to PrepareLootFromEquipment and RefreshSlotSubject at the same time, so no caller is left on the old names. A test should check that after both a new game and a load, every character item and cache entry is rebuilt as its item class, with characters processed first.